The activity base classes overload one name, Model, for unrelated jobs: setting the time limit (float), setting the count (int), reading the correct-answer count through Value(), and exposing the choice list through Owner(). Call sites are hard to read, and it is easy to call the wrong overload by mistake. Each of these operations should have a name that says what it does, and every caller should be updated to match.

Right now the game screen positions the progress marker by indexing progressPositions with the result of casting Model to CountedActivity<TweenSettings> and calling Value(). It lays out choice text by iterating Model.Owner(), preloading and measuring each Choice's text, taking the minimum scale, and then centring each choice in its area. In the activities, Model(4f) and Model(3) look alike but do different things: one sets a float maximum, the other an int value. Owner() gives no sign that it returns the choice list. I am renaming the members on the base classes. The count accessor becomes Progress/SetProgress, the float overload becomes SetMaximum, the int overload becomes AssignValue, and Owner becomes Choices. Renaming is better than adding comments because the overload trap is in the signatures themselves.

The renames do not change behaviour, so this file only needs its call sites updated: the progress lookup, the size of the scales array, and the two loops in the text-layout code. The puzzle classes need the same updates. In one constructor, base.Value() is used as the selector size, so it becomes base.Progress(). Its comment still mentions Value() and should probably be updated too. Other subclasses may still call the old names and need a search. The tests should check that the marker still moves to the slot for the new correct count, and that the choice text scale and centring stay the same.